Getting the system language fails on anything other than Android, such as the Unity editor, iOS or desktop builds, because the lookup always goes through Android Java classes. Non-Android runs should still get a sensible system language so the app starts and localizes correctly.

GetApplicationSystemLanguage currently builds an AndroidJavaClass for java/util/Locale, calls getDefault and reads the US constant, then works out a SystemLanguage from them. Its own comment admits this path needs the Android runtime. On other platforms, including play mode in the editor, there is no JVM behind AndroidJavaClass, so the call probably throws or returns nothing useful. Whatever picks the language on startup then breaks.

The smallest fix is an early return at the top of the method: when Application.platform is not RuntimePlatform.Android, return Application.systemLanguage and skip the Java code. Android keeps its current Locale-based logic untouched. I could wrap everything in #if UNITY_ANDROID instead, but a runtime check is enough and keeps it compiling everywhere. One catch is that editor builds with the Android target report an editor platform, so they take the Unity path too, which is fine. A test should check that a non-Android run returns Application.systemLanguage without touching AndroidJavaClass.